In BGManager, the private field that caches the background's Transform is misspelled as `_transfor_bg`. The typo makes the code harder to read and search. Rename the field to its intended spelling everywhere it is used, with no change in behaviour.

BGManager keeps a private field `_transfor_bg` that caches `bg.transform`. The setup method fills it, right after locking the screen to LandscapeLeft. The same method then reads `localScale.x`, `.y` and `.z` from it into `scaleX`, `scaleY` and `scaleZ`, so the original scale is stored before any animation changes it. The name drops the "m" from "transform". It is a pure typo that makes the field awkward to grep for and looks like a mistake to anyone reading it. I'm renaming it to `_transform_bg`.

The field has no access modifier, so in C# it is private. No other file can depend on the name. Because it is not public or serialized, Unity has nothing stored in scenes or prefabs under this name, so the rename needs no migration. I'll update the declaration, the assignment and the three scale reads. I also need to check the rest of the class, probably the animation or theme-change code, for other uses of the old name, because any I miss will stop the build. No new tests are needed: if it compiles and the background scales as before, it is done.